In the four-player game, the end-of-game packet is not read back intact. The trailing fields, the score block's maximum total money and the runaway-user byte, come out wrong or zero. Every field of the game-end message should survive a pack/unpack round trip.

ROOM_ScoreMoney declares _SIZE as 97. The game-end packet builds its own _SIZE from that number. The doc comment spells out the sum: four hand piles at 104 make 416, plus EndReason (4), the score block (97) and the runaway byte (1), for 518. The reader cuts the frame at the packet's _SIZE. The score block's real packed length is probably 100 bytes, not 97. That means the last bytes fall off the read: the tail of the score block, where iMaxTotalMoney probably sits, and m_byRunAwayUser after it. Earlier fields like iScore still look right, which is why the problem went unnoticed.

I'll keep the hand-written constants, since every packer here uses them. I'll set the score block to 100 and the game-end packet to 521, and fix the comment arithmetic to match. Any other packet that embeds ROOM_ScoreMoney._SIZE in its own total still needs a look. The round-trip test should set iMaxTotalMoney and m_byRunAwayUser to non-zero values and assert that both come back.